When an OSC endpoint closes, its closed handler removes whatever sender or listener is registered under its key. If a new endpoint has already been created for that key, the late close event evicts the live one. It can also race with other dictionary access. Closing should remove only the endpoint that actually closed.

Right now HandleSenderClosed and HandleListenerClosed remove the entry keyed by the closing endpoint's Key from senders or listeners, and they do it without any check. The doc comment says the point is to have the next call build a fresh endpoint. But if that fresh endpoint is registered under the same key before the old one's Closed event fires, the old event deletes the replacement. The service then loses track of a live endpoint. These handlers also touch the dictionaries outside stateLock, and the dictionaries are probably guarded by that lock elsewhere.

So I take stateLock in both handlers and use TryGetValue. I remove the entry only when the stored instance is ReferenceEquals to the sender. I compare by reference rather than by key alone because the key is exactly what the old and new endpoints share. I should also check that nothing holding stateLock raises Closed synchronously. The lock is probably re-entrant, so a same-thread call would be fine, but another thread waiting on it could deadlock. A test should close an old endpoint after a replacement has been registered and assert that the replacement is still returned.